A test that checks the row-security SQL for the first Material record sets a restricted current user and never clears it. That user stays in shared static state and can break later tests depending on run order. The test should restore the no-user state once it finishes.

The test builds a user with m_AllRec false and m_Flag 4, installs it through BaseClass.SetCurrentUserInfo, and asks Navigator.GetSQLStatementForFirstRec for the Material statement. The expected SQL joins Security on GroupGUID with "4& Security.BrowseFlag <> 0", so the current user is static state that shapes query generation. Nothing resets it. Any test that runs afterward in the same process sees this restricted user, and its SQL probably gains the same security join.

I wrap the call in try/finally and set the current user back to null in the finally, so cleanup also happens if GetSQLStatementForFirstRec throws. The assertion stays outside the try, after the reset, so a failing assert never leaves the user installed. I am assuming null is the neutral default, which still needs a look. Other tests that set the current user probably need the same treatment.